When a TIFF fails partway through conversion to JPEG or PNG, the converters return false but leave the loaded image undisposed. The source file then stays locked and memory leaks. A failed conversion should release the image just as a successful one does, so later steps and retries can still use the file.

Right now ConvertTiffToJpeg and ConvertTiffToPng declare the Image inside the try block, load it with Image.FromFile, and call Dispose only on the success path. If Save, or the encoder setup in the JPEG case, throws, the catch just returns false. The image is out of scope there and cannot be disposed, so GDI+ probably keeps the TIFF open until finalization. The code's own comment already warns that skipping disposal leads to "Out of memory".

I'll declare the Image as null before the try, assign it inside, and dispose it in the catch when it isn't null. The null check covers the case where FromFile itself throws. A using block or a finally would be tidier, but both success paths already dispose explicitly. Adding disposal to the catch keeps the rest of each method as it is, and an object is never disposed twice. A test should force a failure (for example an unwritable destination) and then check that the source TIFF can be deleted or reopened afterwards.